The migration form's rehearsal and real-migration routines no longer build against the shared common library. They use log categories, log levels, migration action and method values, and result codes that the library does not define under those names. The form also keeps using directives for namespaces it does not need. These routines should build again against the current library and keep their behaviour. Online migrations should still send path settings and enable cancel and extend. Aborts and host-reported failures should still come out as errors. Their trace output should land with the other migration-check logging.

Today both routines, the rehearsal check and the real migration, write every trace through VirtLog.Trace with LogType.File, at LogLevel.Trace or LogLevel.Warning. They set mr.action to MigrationAction.Rehearsal or MigrationAction.Driving. They branch on MigrationMethod.Online to decide three things: whether migration path settings go into the request, whether the source-side monitor window opens, and whether cancel and extend are offered. On abort they set the status to VirtResult.INVALID_RESOURCE. When the host's error message matches one of the cancel, memory-timeout or guest-factor code lists, they set the status to ERR_HBAINFO_CANCELMSG, ERR_MIGRATIONCONTROLSW_1 or ERR_MIGRATIONCONTROLSW_2.

The sibling migration forms are being brought to one vocabulary. They log under LogType.MigChk with LogLevel.Debug and LogLevel.Error, and their results are VirtResult.SUCCESS and VirtResult.ERROR_RESPONSE. So the names this file uses are probably not what the shared enums define now, and that is why it fails to build. I would rather move this file onto the names the library actually has than add aliases back into the library. Aliases would keep several spellings of the same thing alive, and the neighbouring files are already being converted the same way.

Most of the mapping is mechanical. LogType.File becomes MigChk. LogLevel.Trace becomes Debug, and that also covers the two OpeTrace calls around the memory-transfer timeout. Warning stays Warning. Rehearsal maps to MigrationAction.rehearsal and Driving to MigrationAction.migration. The method check is the one I need to read carefully. The enum member I am mapping Online onto is MigrationMethod.cmaintenance, and its name does not say "online". The comment above the path block still says path settings are sent only for an online move. So I should confirm in the enum that cmaintenance really is the online or concurrent method, and not the offline one. Every branch that touches path settings, the monitor window, and CancelPossible and ExtendPossible depends on that check, and all of them must follow the same mapping.

The result codes need more judgement. The abort path moves from INVALID_RESOURCE to INVALID_DATA. The cancel-message match moves to USER_CANCEL. Both the memory-timeout match and the guest-factor match move to ERROR_RESPONSE, so the two host-error cases collapse into one status value. GetErrorDetaile is still called with the error code and the status before these assignments. But any caller that reads m_MigraStatus.Status to tell those two failure kinds apart, or to recognise an abort, still needs a look to make sure it keys on the new values.

Beyond the identifiers, I would drop the using directives this file does not use: ZalroDex.Migration.Config and the three Nevron.Diagram namespaces. Before removing them I should check that nothing in the rest of this partial class relies on them. Otherwise the parameter checks, the progress list updates, the error text and the true or false returns stay as they are.

A test should pin down the following. The rehearsal request carries the rehearsal action and the real run carries the migration action. Path settings, the monitor window, and cancel and extend appear only for the cmaintenance method. A host message matching a cancel code yields USER_CANCEL, and messages matching the memory-timeout or guest-factor lists yield ERROR_RESPONSE. Pressing discontinue yields INVALID_DATA and returns false. An out-of-range list index still returns false before the list is touched. The trace lines should appear under the MigChk category.